When a setup upload to a camera changes nothing, for example a SPEED line that repeats the current line speed and no bandwidth line, the upload should still succeed and send no settings requests. Today such a no-op upload can fail instead of being a clean no-op.

In the CameraControl upload paths, the request loop takes its count straight from strCGIName.Length. When the setup data produces no requests, that array is probably left null, so the loop throws instead of sending nothing. I'll count a null array as zero requests, in both loops that read it. This keeps "nothing to send" a normal success, and I don't have to teach the callers to skip the call.

The FTP side has related issues. After the 550 search, the connection is disconnected and then reused, so I reconnect and throw eFtpConnect if that fails. On upload failure I close the FTP port only when camNwInfo.CanAccessFtp is false, so a port that was already open stays open. I delete the local folder only when it is empty, because Directory.Delete is not recursive. The test uploads "SPEED,<current speed>" built from DownloadNetworkInfo and asserts success.